The Stop button in the download manager only pauses the selected downloads, so they stay in the list. Stop should end and remove them. The toolbar buttons should also update as soon as a download is added. On startup the form should set up the history clear schedule, the banner, the presets menu and the helper menu.

Right now OnStopClicked walks a copy of downloadView.SelectedItems and calls PauseItem2 on each item. That makes Stop do the same thing as a pause, and the item stays in the view. I want Stop to call DeleteItem instead. I keep the loop over a copied List<DliItem>, because deleting changes the selection while I iterate. I still need to check that DeleteItem cancels the running worker for the item and removes it from downloadItems as well as from the view. I also need to check whether it then updates the button states.

When a download is added, AddDownloadItem and downloadItems.Add run, but nothing refreshes the buttons. So I call UpdateButtonStates after the item is added and before StartDownloadWorker runs. In the constructor I call ScheduleHistoryClear after SavePreferences. I call InitializeBanner, BuildPresetsMenu and BuildHelperMenu after SetupMainForm, so the controls exist first. RestoreLastPreset runs after them, probably because it needs the presets menu. A test should confirm that Stop removes the selected items, including when several are selected, and that the buttons are enabled right after the first add.